Deleting a service level in the rate wizard immediately pushes renumbered sort orders for the remaining levels to the remote service, before the user saves and without waiting for the requests to finish. Reordering should stay local until Save, so that cancelling leaves the service untouched.

After a service level is removed, the loop over newList renumbers the remaining levels to 0..Count-1 to close the gap. Whenever a level's SortOrder differs from its index, it assigns the new order and calls Azure.Client.RequestAddUpdateServiceLevel(s) on the spot. That request is fire-and-forget. So a delete writes to the server mid-edit. If the user later cancels the wizard, the server is left with orders that no longer match what the user meant, and nothing handles failures or ordering of those calls.

The fix is to keep the in-memory renumbering and the SortedDictionary build as they are, and drop only the remote call. SaveServiceLevels probably already sends every level, including the renumbered ones, when the user clicks Save. I still need to confirm it picks up levels whose SortOrder changed and not only newly added ones. I'll update the comment to match. A test should check that deleting a level makes no service call, and that Save persists the gap-free orders.